A few spots in the COB generator form code carry throwaway locals that add nothing. In the two face-building loops, `bound` is declared as zero and then overwritten on the very next line. The combo box handler copies `SelectedIndex` into a local just to switch on it. The texture and shader loading loop keeps temporaries for strings that are used once. I want these tidied into direct expressions so the code reads more plainly, with no change to what is computed, what is read from the file, or in what order it is read.

In the two blocks that fill `Form1.cobfaceArr[idx]` from scene object faces, `bound` is declared and set to `0f`, then immediately given the smaller of `point1x` and `point2x`. That zero is never read. `bound` is then reused for the y comparison and probably for z further down. So I can fold the first assignment into the declaration. The later reassignments stay as they are, because `bound` is still needed as a mutable local.

The same pattern appears twice in the file, once near the top and once much further down. I'll make the identical change in both so they stay parallel. I'm not going to merge them into a shared helper here. That would be a larger refactor than this tidy-up calls for.

In `comboBox1_SelectedIndexChanged`, `selectedIndex` exists only to feed the `switch`. Switching on `this.CB_SelMatch.SelectedIndex` directly reads the property once, as before. The cases that set `CobCutSize_X` and the other values are untouched.

The loading code needs the most care, because the order of `binaryReader` calls is what matters. In the texture loop, `count` is read first, then that many bytes are decoded as ASCII and added to `TexturesNames`. Inlining the string into `Add` keeps that sequence, since `count` is still its own statement before it. In the shader loop, the read order is `TextureArg0`, a length, the `TextureArg1` bytes, `TwoSideArg0` as a byte, another length, then the blend string. Assigning `TextureArg1` straight from `GetString` and splitting the decoded blend string inline keeps every read in the same place. The `count` locals must stay separate statements. If a length read were nested inside `ReadBytes` alongside other reads, the order would still hold in C#, but it would be easier to misread, so I'm leaving them alone.

The edge cases behave as before. `blendParts[0..2]` are still indexed without a length check, so a blend string with fewer than three space-separated parts fails exactly as it does now. I'm not adding validation in a cleanup meant to change nothing.

To check this, I'd load the same binary scene file before and after and compare `TexturesNames`, each `ShadersArr` entry's texture, two-side and blend fields, and the generated face bounds (`beginx`, `beginy` and the rest). Each `CB_SelMatch` index should still set the same cut sizes. Matching output confirms the reads stayed in order and no value shifted.